The search window's code file still imports TorneTor.Tray.Messaging.Windows.Search and TorneTor.Tray.Windows.Search.Controls.Model.Search.Result. The window messages are now being consolidated under TorneTor.Tray.Messaging, so these imports are probably stale or will stop resolving. The file should build cleanly against the new layout.

This file in the TorneTor.Tray.Windows.Search namespace already imports TorneTor.Tray.Messaging. Alongside it, it imports the narrower TorneTor.Tray.Messaging.Windows.Search and TorneTor.Tray.Windows.Search.Controls.Model.Search.Result. The window request messages, such as the dialog, update and progress requests, are being declared directly in TorneTor.Tray.Messaging. So whatever this file used from the sub-namespace probably now resolves through the import it already has. If the sub-namespace ends up empty or gone, the stale directive becomes a compile error. The search result model import looks unused here, though I still need to confirm that. I am dropping both imports rather than keeping or aliasing them, because the existing TorneTor.Tray.Messaging import should cover what the file needs.

The case to check is any type in this file that still lives only in one of those two namespaces. If one does, it will fail to resolve, and I should qualify it or move it instead of restoring the import. No behaviour changes here. The check that matters is that the project compiles and that every message type the window sends or handles resolves to the TorneTor.Tray.Messaging declaration, with no ambiguity between same-named types.